When a floating item starts bobbing, or is reset, its sprite jumps to the parent's origin: x and z drop to zero, and the float range is measured from zero instead of the sprite's resting height. Items placed with an offset sprite snap out of place. Floating should stay around where the sprite actually sits.

Right now ResetData puts SelfSpr back at SprPosition but sets ChangePosTemp to Vector3.zero. The float update then only changes ChangePosTemp.y and writes the whole vector into SelfSpr.localPosition. So on the first frame of floating, x and z collapse to zero and y restarts from zero. The bounds check compares localPosition.y against FloatingDistance.y and FloatingDistance.x as absolute values, so the bob range sits around the origin instead of around the sprite. Any floating item whose sprite has an offset inside its prefab visibly snaps.

The fix is to seed ChangePosTemp from SprPosition in ResetData. The up and down limits then become SprPosition.y plus FloatingDistance.y and SprPosition.y plus FloatingDistance.x, so FloatingDistance reads as an offset from rest. I could instead write only y back to the sprite, but the range would still be absolute, so both parts have to change. Where ChangePosTemp is first set before any ResetData call still needs a look. A test should float an item with a non-zero SprPosition and check that x and z stay fixed and y stays within the offset range.